Several members that the search form and the refine panel use have names that say nothing or mislead. The splitter's tab-order helper is called `doh`. The back and forward button images are `eob` and `eoc`. The menu button's style property is called `SearchType`, though it controls menu display. An overload of `InsertItem` sets the button's tooltip and adds no item. Call sites read wrongly and are easy to misuse. These members need names that say what they do, with no change to behaviour.

Right now `BindOptions` calls `splitContainer.doh()`, which only sets `TabStop = false` so tabbing skips the splitter. The designer code sets the back and forward button images from `ButtonImages.eob()` and `ButtonImages.eoc()`, and both return a plain 16×16 bitmap. On `MenuButtonControl`, the `SearchType` property decides two things when the menu opens. With `All`, each item's tooltip text appears as its shortcut string. With `DropDown`, item tooltips are turned on. The worst case is the two-argument `InsertItem(ToolTip, string)`. It sits beside the item-adding overloads, yet it only calls `toolTip.SetToolTip` on the button, so a reader at the call site would think it adds a menu entry.

I want pure renames, no new abstractions. The new names are `DisableTabStop`, `BackArrow`, `ForwardArrow`, `MenuStyle` and `SetButtonToolTip`. The tooltip overload needs its own name, not just a clearer comment. Overload resolution on `(ToolTip, string)` against the other `InsertItem` signatures is fragile, and a distinct name removes the doubt. `MenuStyle` fits because the enum type is already `MenuButtonStyle`.

Every caller has to move along. That means the regex-help setup in this form, the refine menu in the other panel, and the uses inside the menu button's own show logic. All of these members are internal, so any other callers in the assembly should turn up as build errors. I'll search for leftover references anyway. Nothing behavioural changes, so the existing behaviour is what a test should pin down. The splitter should not be a tab stop. `All` should show tooltip text as the shortcut display. `DropDown` should enable item tooltips. The button should get its tooltip only when `ShowToolTips` is on.